The loop that builds the comparison alignment tree is hard to follow because its variable names are swapped: the variable called sheetItem holds the workbook node, and the one called workbookItem holds the sheet node. Anyone reading or changing this code is likely to misread which node ranges hang under. The names should match what they hold, and the tree should be built exactly as before.

For each sheet id in store, the loop takes the first range on that sheet, finds or creates the workbook node keyed by workbook name, then finds or creates the sheet node keyed by sheetId under it, and adds every range as a child of the sheet node. The logic is correct. The confusion comes only from the names: the workbook node ends up in sheetItem and the sheet node in workbookItem. So sheetItem.NewChild(range.Worksheet) looks as if it nests a sheet under a sheet, and workbookItem.NewChild(range) looks as if ranges sit directly under a workbook.

I will swap the two names and keep every condition, lookup and call in the same order, so the behaviour does not change. I will also declare workbookItem before sheetItem so they read from the outer node to the inner one. I do not want to restructure the loop in the same step, for example by hoisting the workbook lookup out of the range loop, because that would mix a behaviour change into a rename. Other files in this area are getting similar clearer names, such as undoCountBefore and sourceSide. A test should confirm that two sheets in one workbook give a single workbook node with two sheet children, each holding its own ranges.